When a cutscene is played normally (not via rewind), the cutscene UI never closes on its own. It stays active indefinitely, and only a rewind makes it close after the cutscene finishes. A normal play should also close the UI once the cutscene's length has elapsed.

Right now Update counts mCloseCutsceneTime down by Time.deltaTime while mActiveCRObj and bSetActive are both true, and only a rewind ever assigns that countdown. The existing comment admits that after a normal play bSetActive stays true. The play path sets bSetActive to true, clears playing, and starts the cutscene, but it never sets the countdown. So the countdown is whatever was left behind, probably zero or a stale leftover from an earlier rewind, and it does not match the cutscene being started. I'll set mCloseCutsceneTime to mCutscene.GetTotalTime() in the play path right before bSetActive becomes true, the same way a rewind does. That way both paths share one close mechanism and I don't need a separate one. I'll also update the Update comment to describe the new behaviour.

One ordering detail: the assignment has to come after the null check on mCutscene, or GetTotalTime would run on a null cutscene before the early return is reached. Replaying the same cutscene should reset the timer to the full length each time. I should still check that the countdown's expiry branch handles a zero-length cutscene. A test should start a cutscene normally and check that bSetActive goes false only after GetTotalTime() seconds, and that a replay restarts the full duration.